A few methods in the multi-die plugin carry single-use temporaries and a redundant cast: the die lookup by number, the highlight colour assignment, and the invalid-id check. They make short methods harder to read and add noise when the code is reviewed. I want these spots simplified so each returns or assigns its result directly. Behaviour must not change: the same dies resolve, the same colours apply, and the same ids are reported.

Today the die lookup stores dieNumber % 100 in a variable named xx, which is unclear and used once, then finds its position in _dieMapping. After the range check it stores GetDieById(index) in die only to return it. The highlight code builds a Color clr with an explicit cast over a ternary that picks the legend entry or Colors.Yellow, then assigns it to dieCtrl.HighlightColor. The invalid-id method fills an IList<int> local and returns it immediately. None of these temporaries add meaning, so I fold each expression into its use. I keep the explanatory comments and every guard as is: the -1 check, the index < 1 || index > DieCount check, and the id / 100 == 1 filter are untouched.

The one spot needing care is dropping the (Color) cast. That is only sound if the value type of Legend.LegendPair is Color; otherwise the ternary will not type-check or the assignment will fail. It probably is, since the ternary's other branch is Colors.Yellow, but I still need to check the declaration. Returning the ToList() result directly where IList<int> is expected is fine, as List<int> implements it. Existing tests should pass unchanged; if coverage is thin, a test should pin down that 105 and 5 resolve to the same die, that an unlisted key highlights yellow, and that 103 is reported invalid while 203 is not.